When updating a staff adjustment with action confirmation turned on, the confirmation prompt reads the staff name from a form reference that is not the staff account editor in use. The prompt should name the staff whose account is actually open, so users confirm the right person.

In StaffAdjustmentEditForm, when DashboardForm.ConfirmActions is True, the update confirmation builds its message from My.Forms.CurrentStaffAccount.StaffName. Elsewhere, such as the StaffSearchForm key handlers, the staff editor checked for visibility is My.Forms.StaffAccountForm while the one shown is My.Forms.CurrentStaffAccount, and the DetailsMenuItem handler uses CurrentStaffAccount for both. The shared default instance that holds the open staff's StaffName is probably StaffAccountForm. Reading CurrentStaffAccount may yield an empty or wrong name, or create a hidden instance.

I will read StaffName from My.Forms.StaffAccountForm. That matches the editor the search form opens, and it needs no new way to pass the name in. The search form's details handler has to switch to the same reference in the same pass. The invoice builder references in other forms are being aligned to InvoiceForm2 and InvoiceForm along the same lines. A test should open a staff account through the search form, edit an adjustment with confirmation on, and check that the prompt shows that staff's name.